The shared test setup that boots the main scene does not match the game. It fakes the shop screen with a bare market object rather than the real market screen, and the seeded user has no current task id. Errors logged while the scene boots are never checked, so a broken setup can still look like it passed. The setup should build screens the way the game does and fail at once if booting logs any error.

Right now the fixture inserts a `_User` row without `curTaskId`. Just before `InventoryTransfer.Instance.Execute(false)` it creates a plain "Market" GameObject holding a `MarketManager` and parents it under the UI Root. `UIInfo` and `GiftActivity` are created after that, and `UIScene_RoleSystem` is hidden at the end. Nothing reads `FrameLoop.Errors`, so exceptions or error logs during boot pass silently. I plan to create the real screen with `UIManager.Instance.SetVisible("UIScene_Market", false)` at the same point, so its market index is still built after the first inventory transfer, as the comment says. That exercises the real prefab instead of a hand-made object. I will also seed `curTaskId` as "0". A user row without it probably makes some screen's loading code log an error, and that only shows up once errors are checked. I will move the UIInfo comment up to sit with the new setup.

The last step of setup asserts that `FrameLoop.Errors` is empty and joins the messages into the failure text, so a failing boot says why. This has side effects. With the real market screen loaded, the market test's check that `CommodityInfo` grew by exactly `seeded + 3` rows probably no longer holds, because the real screen may touch that table itself. That test should check instead that each of cargo ids 1 through 3 has exactly one row, which is the behaviour that matters. Other tests that use this setup need a run to confirm none of them relied on errors being ignored.